In the bank statement entries view, the user picks an account in the panel's account combo box by opening the list and clicking an entry. The grid of entries does not reliably follow that choice. After two accounts' statements are integrated, clicking the second account should show only its entries, and clicking the first account again should show its entries again. Today the grid can keep showing the previous account's rows, which misleads anyone reconciling statements. Picking an account with the mouse must always refresh the grid to that account, and a test should guard this.

The entries view lists the statement lines of the account selected in Recherche.cboselectionReleveEcrituresCompteBancaire, and DataGrid1.gvFrame2ReleveEcritures shows them. The existing tests only set up one account, or never change the selection, so nothing checks what happens when the user switches accounts. Under Mono the ComboBox dropdown is a private list box. A mouse-up in that list is what commits the choice and raises the combo's events. My suspicion is that the code reloading the grid listens to an event or property path that this route does not trigger in the expected order, so the grid stays on the old account. The handler needs a look to confirm which event it relies on. The fix probably means reloading on the event that a real click raises, and reading the selected account at that moment.

I want the test to drive the real user path, not set SelectedIndex or Text in code. Setting those directly would probably fire a different event sequence and could hide the bug. So the test sets DroppedDown to True, reaches the private listbox_ctrl field by reflection, and invokes OnMouseUp at the row of the wanted item. That row comes from FindStringExact and ItemHeight, with a small offset to land inside the row. This depends on Mono internals, which I accept here because it is the path the user actually takes.

The data is two accounts, COMPTE and COMPTE2, each with an opening record, one movement and a closing record in RELEVE.EXT. The file is integrated through the toolbar button, and then the entries panel opens. The panel keeps its account selection across tests, so the sequence goes first account, second account, first account again. Ending on the first account leaves the state where the other tests expect it. It also checks that returning to an account really refreshes the grid and does not just keep what happens to be shown.

The test records, for each pick, the combo text and the LIBREF values of the grid rows. It asserts that the first account shows only "PRELEVEMENT ESSAI / REF" and the second only "CHEQUE ESSAI / REF". This pins both the filtering and the refresh timing, because the grid is read right after the click and no other action comes between them. Whatever handler change is needed in the entries panel must make that read accurate synchronously.